The Ignis world generator does not give the same world for the same seed. Only the space-room walk uses the seed. NPC placements, the room matrix, and the other choices come from the global GD random state, which is never seeded. Regenerating a world from its seed should reproduce it exactly.

Today GenerateWorldAsync(int seed) in ProcGen_Ignis passes the seed only to the space-room walk. As the doc comment says, every other choice draws from the global GD random state. That covers the surface NPC columns picked with RandRange, the room matrix, and probably the material and heat fill. None of that is tied to the seed, so the same seed yields a different planet each run. The smallest fix is to call GD.Seed((ulong)seed) at the top of the method, before the first RandRange. Threading a RandomNumberGenerator instance through every helper would isolate the state better, but it is a much larger change. The Cryalune and other generators need the same one-line fix, and I should update the doc comment to match.

There are some edge cases. A negative int seed wraps when cast to ulong, which is still deterministic. The method yields a frame every 15 rooms. If anything else draws from GD's random state during those awaits, the sequence breaks, so that still needs a look. Seeding the global state also changes later random draws elsewhere in the game. A test should generate twice with one seed and assert that the material and heat arrays, the NPC states and the spaceship position are identical.